The guild chest reward widget has no way to show a reward. The screen should display the icon for the reward's type together with its amount, and a lock on any tier the guild has not yet reached, so players can see what each tier gives.

UIGuildReward already has GetTypeFromReward, which picks an icon index from the first positive field of a GuildChestRewardsData in a fixed order, with rune and chest sharing index 6. It also has GetAmountFromReward, which is meant to stay in step with it. It holds m_rewardIcons, m_value and m_lockIcon. Nothing uses these pieces together to populate the widget, so the tier entries cannot be filled. I add one public Setup(data, unlocked). It activates only the icon whose index matches the type and deactivates the rest. It writes the amount into m_value and shows the lock when the tier is not unlocked. Going through the existing helpers keeps the icon and the amount agreeing on the same field.

One edge case still needs a look: a reward with no positive field. Whatever GetTypeFromReward returns then decides whether any icon shows, and an index outside the array leaves all icons hidden. The guild chest screen probably has to call Setup for each tier and pass whether that tier has been reached. A test should check that exactly one icon is active for each kind of reward, that the rune and chest cases both land on index 6, that the text matches the amount, and that the lock follows the unlocked flag.